When the module's settings are loaded, the saved coordinate format checkbox gets checked, but the module's state stays stale. Previously loaded or received flags persist and the format-dependent display is not refreshed. Loading settings should leave the module reset and showing coordinates in the chosen format.

Right now the settings-loading handler stores shellProvider, longitude and latitude, then switches on settings.crdFormat. It checks chbCrdFormatGr, chbCrdFormatMin or chbCrdFormatSec and returns straight out of each case. So nothing can run after the switch when one of the cases matches. The isLoaded and isReceived flags also keep whatever values they had before. If a checkbox was already checked, setting Checked to true again probably raises no change event, so the handler that applies the format never runs and the coordinate display doesn't match the settings.

I'm resetting isLoaded and isReceived to false before the switch. I'm turning the returns into breaks so control reaches the end. After the switch I call chbCrdFormatGr_CheckedChanged explicitly with EventArgs.Empty. That way the refresh happens whether or not a CheckedChanged event fires. It's probably the shared handler for all three boxes, but I still need to check that it works out the format from the checkbox states and doesn't assume the sender is chbCrdFormatGr. If crdFormat matches none of the cases, the handler still runs with the current checkbox state. A test should load settings for each format and check that the display is updated and both flags are false.